When the app starts automatically and signs the user in, the tray menu updates but the main window never switches to the signed-in state. The account and its albums stay hidden until something else refreshes the controls. An automatic start should show the same signed-in window as a manual sign-in.

The handler checks for a `largs.m_status` equal to `EStatus_IPChange`, which the new comment calls the signed-in status (999). On that status it dispatches to the UI thread and disables the third tray-menu item, `contextmenu.Items[2]`, as a `MenuItem`. It calls `LoginAssistant.InitLoginControls(true)` only when `m_bIsbyAutoStart` is false. That guard is the cause: after an automatic start the window is never put into its signed-in state. I drop the guard so the call always runs, instead of adding a second refresh path on the auto-start side. One place then handles every sign-in.

The logout side changes with this. `AccountUserLogout` now clears the account, albums and auto-login and calls `InitLoginControls(false)`, so an auto-started session can be fully undone. I still need to check whether anything else depends on `m_bIsbyAutoStart` skipping this call. A test should confirm that an auto-started sign-in shows the account and albums and that the tray item is disabled.